The status label control in TalreRen.Forms only displays a title tinted with a colour, and tapping it does nothing. Screens that show a status want to react when the user taps it, for example to open details or retry. Pages should be able to bind a command to the label from XAML or code, and tapping the label should run that command.

Right now StatusLabel has two bindable properties, Title and TintColor. Its constructor turns off HasShadow, creates an inner Label whose Text and TextColor are bound to those properties, and sets that Label as Content. Nothing responds to taps, so a page cannot attach behaviour to the status without wrapping the control or adding a gesture itself each time it is used. I want an ICommand bindable property that follows the same BindableProperty.Create pattern as the others. I'll name it OnTappedCommand, since callers will bind to it by that name.

I'll attach a single TapGestureRecognizer to the control itself, not to the inner titleLabel, so a tap anywhere on the frame counts, including padding. I'll bind the recognizer's Command to OnTappedCommand with this as the source, mirroring the label bindings. That way CanExecute and later rebinding are handled by the recognizer, and I don't need a Tapped handler that invokes the command by hand. If nothing is bound, the command stays null and a tap does nothing, which keeps current users unaffected. Any page that should react to taps will probably need its XAML updated to bind the new property. A test should check that a tap runs the bound command, that swapping the command replaces the old one, and that a tap with no command does nothing.